The splash screen does not go where it is told. Turning on CenterPosition moves the splash by a formula based on its current Left and Top, not on its size, so it never ends up centered. The desktop Start overloads also ignore the Left, Top and interval arguments, so the splash always appears at a default place with a default animation speed. Callers need both to be honored so the splash appears where and how they ask.

Right now CenterPosition takes the screen width minus splashSetLine.Left, halves it, and adds that plus a -10 fudge back onto Left, doing the same for Top. The result depends on where the form already is and ignores how big it is, so it is not centering. The doc comment even documents the odd 440 example. Centering should be (screen width − Width) / 2 and (screen height − Height) / 2, assigned directly with no offset. That means the image has to be set first so the size is known, and I'll say so in the summary. A later Left or Top still overwrites the result, and setting false still does nothing. A splash larger than the screen will get a negative position, which I'm leaving alone.

The desktop Start paths hand only the image to the thread. DesktopSplashStart builds the form from that alone, so Left, Top and InterVal are dropped. The thread entry has to stay a single-object parameterized start, so I'll pass an object array of image, Left, Top and InterVal and unpack it there. The form gets Left, Top and AnimateInterval from that array. A closure or static fields would also work, but the array keeps the existing DesktopSplashStart signature and avoids shared static state between calls. I'll also document the element order on DesktopSplashStart.

Tests should check that, after the image is shown, setting CenterPosition puts the form at ((screen width − 120) / 2, (screen height − 80) / 2) for a 120×80 splash. They should also check that Start(path, 40, 20, 60) yields a desktop form at (40, 20) whose m_Animate timer interval is 60.